Several image helpers in this library misbehave. Graphics objects and image attributes that are created while cropping, thumbnailing or converting to grayscale are never released, so GDI handles build up over long runs. The encoder lookup searches the decoder list and returns a decoder, so saving with explicit quality settings can go wrong. When bitmaps are stitched together horizontally or vertically, any bitmap whose DPI differs from the canvas is drawn at the wrong pixel size, which leaves gaps or overlaps. Stitched output should tile exactly by pixel dimensions, and the helpers should not leak.

The crop and offset-copy methods each call Graphics.FromImage, draw with DrawImage and return the bitmap without disposing the Graphics. The thumbnail cutter does the same with gp. The grayscale conversion disposes g but never disposes its ImageAttributes. All of these wrap unmanaged GDI+ resources. They are only reclaimed when finalizers run, so heavy use can exhaust handles. I will add Dispose calls right after the last draw in each method. A using block would be tidier. Explicit Dispose matches the existing style in the grayscale method, though, and keeps the change small. Each disposal comes after the final draw and before the return, so the returned bitmaps are untouched.

GetEncoder follows the MSDN sample, but it calls ImageCodecInfo.GetImageDecoders. A decoder's FormatID can match the format Guid, so it returns a codec that is not really an encoder. The fix is to call GetImageEncoders. Callers then get a codec that Save with EncoderParameters can use. It is probably worth checking callers for formats that have a decoder but no encoder, because those will now get whatever the fallback return is.

The stitching loops advance left by bmp.Width and top by bmp.Height. That is pixel accounting. But DrawImage(Image, Point) scales by the ratio of the target's resolution to the source's, so a 72 DPI tile on a 96 DPI canvas comes out at a different pixel size. The old comment even admits this. I will draw into an explicit Rectangle of bmp.Width by bmp.Height, which fixes the size in pixels. I rule out resetting each bitmap's resolution, because that would mutate the caller's images. I also rule out DrawImageUnscaled, whose docs are ambiguous about DPI. I will rewrite the comment to describe the new behaviour.

Tests should stitch a 96 DPI bitmap with a 72 DPI one and assert that each tile's pixels land exactly at the expected offsets with no gaps. GetEncoder(ImageFormat.Jpeg) should return a codec that saves successfully with a quality parameter. A grayscale check can confirm (200,100,0) becomes 119 in every channel, as the existing comment says.